Contract printing chooses its report layouts (the main contract, note, receipt and catalogue pages for module 26, type 1) by the keys "sozlesme1" to "sozlesme4". The shared layout helper is being changed so that it finds a preferred layout by the layout's name (`adi`) rather than by a template-code argument. This controller has to keep finding the same four layouts after that change. Printing must behave as before: the main template is required, and any of the other three that is missing is skipped. The controller should also be declarable across several source files.

Today the contract print path calls `ReportsLayoutHelper.GetPreferred(erp, modul: 26, tur: 1, sablonKodu: ...)` four times, with "sozlesme1" through "sozlesme4". Only `stream1` is mandatory. For the note, receipt and catalogue streams the code checks for null and silently skips a missing one. The helper's lookup is being reworked so that its selector parameter is the layout name, `adi`, not `sablonKodu`. Because these calls pass the selector as a named argument, they will probably stop compiling once the helper's signature changes. They also need to say which field is being matched.

I keep the named-argument style and only switch the name to `adi`. Passing the value positionally would compile, but it would hide whether we match on name or on code, which is exactly what is changing. The keys stay the same, so the stored layouts probably need names that equal "sozlesme1" to "sozlesme4". That needs a look in the data before release. If a deployment only has those values in a code column, the main contract would fail to load, and the optional pages would vanish without any error. The null checks on `stream2`, `stream3` and `stream4` keep that skip behaviour, so the loss would be silent rather than a crash.

I am also marking `SatisSozlesmeController` as `partial`, as is being done for `TeklifController`, so its actions can live in separate files. This changes no behaviour and no routing. Every other caller of `GetPreferred` across the project has to switch to `adi` as well. The `TeklifController` file no longer needs its two helper `using` directives, which suggests the helper's home is being consolidated. I should confirm that `ReportsLayoutHelper` still resolves here through the namespaces this file already imports.

A test should seed module 26, type 1 layouts named "sozlesme1" to "sozlesme4" and check that printing a contract loads all four. A second case removes one of the optional layouts and checks that the output simply omits that page. A third case, with "sozlesme1" absent, should keep whatever failure the endpoint already reports for a missing main template.